Every time the rensaRen updater finds something to report, it opens a modal MessageBox, even during a background check. This interrupts users over routine updates. A modal box should appear only when the user started the check or the updates are important. Otherwise, show an unobtrusive tray balloon.

Right now any non-empty resultMessage goes straight to MessageBox.Show with the "LanleTro" caption and an information icon. That happens whether the check was started by a click or ran on its own. The UpdateAfterClosing flag is set before this and does not depend on how the message is shown. I want a modal window only when byClick is true or updateMessage.HasImportantUpdates is set. In every other case the message should go to App.NotifyIcon.ShowBalloonTip, using the same caption, the same text and BalloonIcon.Info. I'm keeping one resultMessage and only choosing where it goes, so the wording stays the same either way.

Things to check: App.NotifyIcon must probably already exist when an automatic check runs, or the balloon call will fail. A long resultMessage may be cut off in a balloon. The error handling that follows stays as it is. A test should pin down that silent checks without important updates never block on a modal box.